The billing form tests miss two cases that can go wrong quietly. First, a bill where a line carrying cess is followed by a line whose tax structure is a flat amount rather than a percentage. The second line must show no cess and the right net amount, both when it is added and after the overall discount is recalculated. Second, when a member customer is picked as the consignee and their name is corrected on the form, saving must write the corrected name to that customer and leave the buyer's record alone. Both cases need to be pinned by tests.

The tax test already covers the percentage structures. A GST18 line splits into SGST and CGST, and a GST5I line does not. The test then checks each row's taxable amount, tax and net, plus the footer totals. The point-balance test picks up customer PBC1, redeems points and checks the saved header and the point balance. Neither test covers a structure the percentage branches do not handle. Neither touches the consignee fields.

The likely risk with a flat-amount structure is in the per-line pricing. It probably holds the cess and tax figures in working values that only the percentage branches assign. A structure with Cummulative_Type "Amount" and Factor 0 falls through those branches. If nothing resets the values, it would inherit the previous line's cess. I want a test that sets up exactly that sequence. I extend the existing tax test instead of writing a new one, because its form already has two rows and the fixture data is in place. I insert structure FLAT0 and two items: PBT2 on GST18 with CessPer set to 10 in APOS_PurchaseMaster, and PBT3 on FLAT0. I add PBT2 with quantity 10 and then PBT3 with quantity 1, so the cess line comes directly before the flat one.

Those become rows 2 and 3. Row 2 should carry CESS_Value 10 and NetAmount 128.00. Row 3 should show CESS_Value 0 and NetAmount 10.00. Pricing on add is not enough, though. I also call txtAllDiscount_Leave, which probably reprices every row in order. Then I check row 3 again, because a stale value could leak in during a full recompute even if the add path is clean.

For the consignee, I insert a second active customer, PBK1 "Ravi", and pass it in through PassValueCons. Then I tick chkActConsignee and change txtConsCustName to "Ravi Kumar" before saving. The assertion reads both customers' names ordered by code and expects "Asha" then "Ravi Kumar". That catches two failures. One is the correction never reaching PBK1. The other is the save writing the consignee's name onto the buyer, which is why the test keeps PBC1 as the header customer and checks its name too. I place this before the existing save, so the point balance and header assertions still run against the same bill.

The new data needs cleanup, or later runs will collide on keys. The finally block deletes a fixed list of tables and filters. I widen the tax structure filter to include FLAT0 and change the customer filter to cover both PBC1 and PBK1. The items PBT2 and PBT3 probably go through the same Item helper as the existing ones, so they need no extra cleanup. That is worth confirming against how the helper cleans up.

In short, the tests should fix three things. A non-percentage line gets zero cess and its own net amount right after a cess-bearing line. That still holds after the whole-bill discount recompute. A corrected consignee name is saved to the consignee's customer record only. No production code changes here. If these assertions fail, that points to where the form needs fixing.